In the example scene, the leaderboard window shows only the player's own row: the other players on the board never appear, and there is no country board at all. The match history window opens empty, and the main screen says nothing about the player's clan. With other players signed in on the same server, none of the multiplayer data can actually be seen. The leaderboard should list every loaded entry, and the country board should be present too. The history window should list past league matches, and the main screen should show the clan's name, badge and members with their flags.

Today the leaderboard window gets a global next-reset timer, a single `LeaderboardEntryDisplay` called "OwnEntry", and a small nested `OwnEntryRow` behaviour. On `SignalOnOwnPositionRefreshed` that behaviour re-initializes the one row with `OwnEntry`. Its own summary says the board's list view is missing, so it substitutes the player's row. The match history window is added bare. The main screen gets only the two open-window buttons. So with several players on the server, the scene can only ever show one leaderboard row, no country standings, no matches and no clan.

The game now has real list components for these screens. `LeaderboardList` redraws on the same own-position signal. It copies `RowPrefab` under `Content` once per loaded entry and appends the own entry when the page doesn't contain it. `HistoryboardList` asks `PlayfabManager` for the match history when it is enabled and builds rows newest first. `ClanDisplay` listens for the clan's members loading and fills in a badge and one flag per member. One option is to grow `OwnEntryRow` into a full list, but that would keep a scene-only copy of logic the game already owns. I'd rather delete it and wire the game's components, so the scene exercises the same code players see.

For the boards I'll add a `BoardList` helper that takes the board type and the window transform. It makes a `LeaderboardList` named after the board, creates a "Row" template under it, deactivates the template as a prefab would be, and points `Content` at the list itself. It is called for `LeaderboardType.Global` and for `LeaderboardType.Country`. The country board also needs its own `LeaderboardNextResetTimer` with a `TimerController`, because that timer is what loads the board. Without it the country list would stay empty. Because the template sits inactive under `Content`, instantiated copies also start inactive. `LeaderboardList` sets each used row active and hides leftover rows, so that works out. Its `Show` also copes with `Entries` being null, showing just the own entry or nothing.

The history list needs the same setup. Its template row carries `Victory` and `Defeat` `ValueDisplay` children, both inactive, so the entry display can presumably switch on the right one per match. I still need to check that `HistoryboardList` activates its copies the way `LeaderboardList` does. Otherwise every history row would stay hidden.

The clan display needs a `BadgeShow` whose `data` is a `ClanFlagData` asset. I'll build that asset from a `ClanFlags.json` data file. "Colors" deserializes straight to `Color[]`. "Patterns" and "Symbols" map each entry to `Resources.Load<Sprite>("Clan/" + name)`, and a JSON null stays null so positional indices line up with the flag hash. That brings in `System.Linq` and `Newtonsoft.Json.Linq`. The member template is created inactive like the others. `ClanDisplay.Show` also uses `Panel`, `ClanName`, `MemberNames` and `Members`, which my lambda doesn't assign. I need to confirm whether `Make` supplies them or whether I have to create them here. Otherwise `Panel.SetActive` fails on enable.

The run with `--players` should pin this down. The global board should list all three signed-in players, including the player's own row even when it falls outside the loaded page. The country board should show a row per country, using `--location` for the player's own. The history should list the league results the others sent, newest first. The clan panel should show "Lions" with three members, each with a country flag. It should stay hidden for a player in no clan.